When the console host boots the game, the native bridge always acts as if no apps are installed and no Google+ sign-in has happened. Screens that depend on these answers, such as README and Settings, cannot be tried in their other states. The host should let whoever runs it set both answers at startup.

Main currently boots a scene straight away, choosing "demo" or "game" from the first argument, then prints the command help and runs "frames 1". It never touches Native, so InstalledPackages stays at whatever it starts as and GooglePlusSignedIn stays at its default. Code that asks the bridge for these, probably the README and Settings screens, only ever sees one answer. Adding new command-line arguments would clash with the positional "demo" check. Environment variables avoid that, so I read NATIVE_PACKAGES as a comma-separated list and NATIVE_GOOGLEPLUS as a flag.

The values have to be set before Scenes.Boot, since scenes may query the bridge while loading. If the variable is missing I fall back to an empty string. Splitting with RemoveEmptyEntries and TrimEntries drops stray commas and spaces, and UnionWith adds to the set rather than replacing it. Only the exact value "1" turns sign-in on. A test should check that a list like "a, b,,c" yields exactly a, b and c, and that an unset or "0" flag leaves the user signed out.